The shared settings store is reached through an opaque field called `Helpers.feb`. Readers cannot tell that it holds the loaded ini configuration for display, engine, game and internal HUD values. Give it a descriptive name so code reading and writing settings is self-explanatory, with no behaviour change.

Right now `CameraController.ApplyDisplaySettings` reads the `Display`/`AmbientOcclusion` flag through `Helpers.feb.GetBool`. The antialiasing path resolves `AntialiasMode.Auto` from the `Display`/`FSAA` flag through the same static. That field is the `IniFile` that `CGameSys` assigns at startup, and it is reassigned when a non-Default profile ini exists. `feb` says nothing about that. Renaming it to `Settings` makes every call site read as "get or set a value in settings". `Helpers.cwf` is in the same situation, so I'm renaming it to `Swap`.

This is a pure rename. Section names, keys, defaults and the `> 0` antialias check all stay exactly as they are. I considered wrapping typed accessors per setting, but that would touch far more and mix behaviour into a naming fix. The main risk is missing a reference. Every user of the old field has to move together, including `CGameTe`, `CourtScene`, the `CGameSys` assignments and probably other files, or the build breaks. A compile plus a quick check that the display toggles still apply is enough verification.